The ValueChanged handler for the product combo box on the labels screen has a name with two stray characters that look like "AA" but are not plain Latin letters. Searching for the handler by its control name fails, and the name is easy to mistype. The handler should be named after the control so the wiring is clear and easy to find.

Right now labelsProductCmbBox subscribes its ValueChanged event to labelsProductΑΑCmbBox_ValueChanged. The "ΑΑ" in that name is not ordinary ASCII, though it looks like it. It is unclear why those characters are there. The code still compiles and the event still fires, because the subscription and the method use the same odd spelling. Nothing is broken at runtime. The real cost is that searching for labelsProductCmbBox_ValueChanged finds nothing, and anyone typing the name by hand gets a compile error that is hard to explain.

I'll rename the method to labelsProductCmbBox_ValueChanged. The designer subscription in InitializeComponent and the method definition have to change together, otherwise the build breaks. Renaming the method is better than leaving it alone with a comment, because the name then matches the control's own name. The method body should stay exactly as it is. I still need to search the project for any other reference to the old spelling and update it, including any code that calls the handler directly. A check should confirm that the project builds and that changing the selected product still runs the same handler logic as before.